The event-backing delegate fields in the file-system classes carry meaningless one- or two-letter names such as u, v, w, ad, ac and ae. When reading the event accessors, the raise methods or the code that copies handlers onto another instance, you cannot tell which field belongs to which event without tracing every use. This makes maintenance and review error-prone, especially where handlers are shared across instances. The wanted outcome is that each backing field says which event it serves, with subscription, raising and copying behaving exactly as they do now.

Right now each public event, such as GetDirectorySizeCompleted, QuickSynchronizeCompleted and SearchCompleted, has explicit add and remove accessors marked MethodImplOptions.Synchronized. These accessors combine into and remove from private delegate fields named u, v and w. The matching On… methods copy that field into a local before the null check and the call. A similar pattern appears elsewhere, though those raise methods call the field directly without a local copy: ad, ac and ae back Progress, TransferConfirm and ThreadStateChanged, and CopyMembersToAnotherSystem assigns them across to dest. Nothing is broken at runtime. The problem is only that the names hide which event a field serves.

I'll rename each field after its event with a Handler suffix, for example getDirectorySizeCompletedHandler, quickSynchronizeCompletedHandler and searchCompletedHandler, and progressHandler, transferConfirmHandler and threadStateChangedHandler in the base type. That matches the existing transferConfirmHandlerCount naming. I could have swapped to field-like events to drop the fields altogether. That would change the locking from this-instance Synchronized accessors to the compiler's own scheme, though, and CopyMembersToAnotherSystem needs direct field access to share handlers. So a pure rename keeps behaviour identical.

Every reference has to move together. That means the field declarations, which are probably further up in each file, the accessors and the On… methods. It also means CopyMembersToAnotherSystem, where dest.ad, dest.ac and dest.ae must become the new names. transferConfirmHandlerCount must still be recomputed from the renamed field after every add and remove. Derived or partial classes in other files may touch these fields too, so I need to search the whole project for leftover uses before building. A test should subscribe and unsubscribe on each event, raise it, and check that handlers fire once. It should also check that handlers and the confirm count carry over through CopyMembersToAnotherSystem.